Across the codebase, many files carry `using` directives for CalvaDor.MessageContracts namespaces that nothing in the file refers to any more. They clutter the headers, trigger unused-using warnings, and imply dependencies that no longer exist. Remove these stale imports without changing behaviour.

This file imports CalvaDor.MessageContracts.Features.Deployment.Kubernetes and CalvaDor.MessageContracts.Kubernetes. As far as I can tell, none of its types come from those namespaces any more, probably because the Kubernetes-related contracts it once used moved elsewhere or stopped being used. The other imports do still matter: DeploymentEnvironments, Projects, Channels, Releases and Tenants, plus the ILifecycleService and ILog aliases. I drop only the two Kubernetes namespaces.

Before removing each directive I still need to check the file's body, including attributes, extension methods and nameof expressions, so that no type or extension method resolves only through one of these imports. An analyzer could miss that. The same cleanup runs through many other files (Workers controllers, GitHubAppConnections, Events and others), so I apply the same check to each. No new test is needed. The proof is that the solution still builds cleanly and the existing tests pass unchanged, since removing an import that nothing resolves through cannot change runtime behaviour.